The article view has fallen out of step with the shared names used elsewhere in the project. It still refers to the set-calculation options, the position-type enum and the sum option of Excel export columns by names that no longer line up with what the models and the other views use, so the article page and its yearly Excel statistics export don't build cleanly against the shared types. The article view should use the same vocabulary as the rest of the application. Nothing visible to users should change: the same labels, the same figures and the same sum rows in the export.

Today ArtikelViewModel builds its SetBerechnungen choice list from SetBerechnung.Einzel and SetBerechnung.SetPreis, with the labels "Bestandteile einzeln berechnen" and "Set-Preis, Bestandteile als Text". The yearly statistics query picks active invoice positions by comparing p.Zeilenart to Zeilenart.Artikel, requires ArtNr to be non-null and groups by ArtNr. The Excel export then marks the four Umsatz and Rohertrag columns, for the current year and the year before, with GesamtsummeBilden: true so that a total row is written. Menge and Lagerbestand get no total.

The problem is naming drift. The same sum flag on ExcelSpalte is spelled GesamtsummeBilden here and Summiert in BelegListeViewModel, and a record parameter can have only one name. The Zeilenart property on BelegPosition is compared against PositionsArt values in BelegViewModel and against a type called Zeilenart here. The set-calculation members are likewise being renamed to describe what they compute: the components priced one by one, or one total price for the set. I am settling on one vocabulary: Summe for the column flag, PositionsArt for the position type, and SetBerechnung.Bestandteile and SetBerechnung.Gesamtpreis for the set options. Every caller follows that. BelegListeViewModel and BelegViewModel get the same treatment at the same time.

I could add alias members or a second constructor parameter so that old call sites keep compiling. But that leaves two names for one idea and invites the same drift again. The call sites are few and easy to find, so renaming them is cleaner. The display labels stay exactly as they are, so the combo box reads the same. Only the enum value behind each entry gets its new name, and the mapping is Einzel to Bestandteile and SetPreis to Gesamtpreis.

Some things need a look before I trust this. If SetBerechnung is stored by name instead of by number, existing articles would no longer map after the rename, so I have to check how the column is persisted. The same goes for the position type used in the LINQ filter: PositionsArt.Artikel has to carry the value that article positions actually hold in the database, or the statistics come back empty. BelegViewModel now also creates free positions as PositionsArt.Artikel. The statistics filter drops only null ArtNr, so I should check whether a free position can be saved with an empty but non-null article number and then show up as its own group.

Apart from the names, the statistics logic stays as it is. The year window still runs from von up to but not including von plus one year. Only Belegart.Rechnung documents count. Weight-based quantities are handled the same way. The Rohertrag columns are still Netto minus Ek rounded to two places, and the column formats do not change.

A test should check the following. SetBerechnungen has exactly two entries, with the existing labels bound to Bestandteile and Gesamtpreis. The statistics count only active article positions of invoices inside the year. The exported workbook has a total row under the four Umsatz and Rohertrag columns and none under Menge or Lagerbestand. A round trip of an article with each set option through the database should also keep its value.